The gacha screen has no way to know how much of a cost currency the player holds, so a multi-draw button cannot size itself. We need a lookup by currency type, where a ticket counts only for its own gacha, so multi-draws never offer more draws than the player can afford.

MenuHeaderUi is the singleton behind the menu screens. Today it only turns local time into server time in GetCurrentTime. The gacha buttons need to know how much the player holds of the currency a draw costs. The ids in GachaCostTypeIdDefine are item types: crystal, sub crystal, ticket and friend point. So the holding can come straight from TonicItemStorageModel through ModelStorage, keyed by type and sub id. I add GetCostCount(costTypeId, subId) here because this singleton is easy for the button contexts to reach. It means the header now imports Salt.

The sub id is what keeps one gacha's tickets apart from another's. For currencies other than tickets, the caller's sub id probably has to count for nothing, so what GetItem does with a sub id should get a look. The item Count is cast to int. I should also check what GetItem returns for an item the player has never held.

A test should cover these cases:
- Tickets of one gacha are counted only for that gacha.
- Crystal counts come out the same whatever sub id is passed.
- GachaButtonUi.GetMultipleDrawNum gives floor(own / cost), capped at MultipleDrawMax.